The export-report dialog has no test for a machine where no Excel-format plug-in is installed, meaning the registry key an installer would write is missing. I want coverage showing the form warns the user exactly once and leaves the export format list empty, instead of failing or showing stale entries.

When frmExpenseExportReport is built with FormatTypes.ISEXPORTABLE, it probably reads the ExpenseExcelFormats subkey under the WorldMate desktop registry path and fills the listFormats ListView from it. Whether it warns when that key is missing is what I want to pin down. The gap is that nothing covers a clean machine. To set that up I delete the subkey tree under CurrentUser, passing false so a key that is already absent does not throw. Then I build a minimal initialized expense report through ExpenseGlobalFunctions and construct the form inside the existing Drive helper, which counts message boxes and takes a no-op handler.

The test should fix two things: exactly one warning box appears, and listFormats ends up with no items. I dispose the form with a using block so a leaked window cannot affect later tests. No production code needs to change for this. The test only locks in the current missing-plug-in behaviour.